The bulk operation keeps its data source under a member named with a meaningless numeric suffix (DataSource7), and related members such as the batch size and connection follow the same pattern. Anyone reading the column mapping, schema provider setup, table-name resolution or validation has to guess what the member holds and whether the suffix matters. I want these members to have plain descriptive names that say what they hold, used consistently across the bulk operation code and its callers. Behaviour must not change: the same sources are accepted, the same errors are raised, and the same defaults apply.

Today this file reads the data source through DataSource7 in several places. Column preparation checks whether it is a DataTable or an IEnumerable<DataRow>. Schema provider setup uses an empty iterator when it is null and otherwise calls AccessorIterator.Create on it. ValidateDataSource throws when it is null. Table-name resolution inspects its generic type. The column mapping step hands it to MapDataColumns when it is an IAccessorReader, or walks its columns when it is a DataTable. Every one of these branches depends on the member, yet its name says nothing about what it is, and the reason for the suffix is unclear.

The problem is readability, not behaviour, so I am renaming the member to DataSourceValue. One alternative would be to add a well-named property that forwards to the old member, but then two names would refer to the same state, and a reader would have to check that they never diverge. A straight rename leaves a single name. For the same reason I am renaming BatchSize2 to BatchSizeValue and Connection2 to ConnectionValue where the timeout and retry values are computed.

The change has to stay purely mechanical. I will not touch the type tests, the order of the branches or the casts. Existing edge cases therefore stay as they are: an empty IEnumerable<DataRow> still throws when the first row's Table is read, an empty IList<DataRow> still throws during table-name resolution, and a null source still gets an empty iterator during schema setup while ValidateDataSource still rejects it with the same message. I also need to keep the comment in the timeout code accurate. A zero BatchSizeValue falls back to 10000, and RetryCount falls back to the connection's timeout and then to 15.

Other code has to change in step, because it reads and writes the member directly. That includes the code that collects column names, with its ExpandoObject and SelectMany handling, the memory and data-reader schema provider setup, BulkSynchronize, which assigns the list before running, and BulkSaver, which assigns the destination table or the result of SetDataSourceModifiedAction. The project probably has further references, so I will rely on the compiler and a project-wide search to find every remaining use of the old names.

Tests should confirm that nothing observable moves. A null source should still produce "The DataSource property cannot be null. You must specify a valid DataSource." A DataTable source should still map its columns and resolve its table name. A list of DataRow should still resolve its name from the first row's table. The timeout should still be 10000 when the batch size is zero and the batch size otherwise, and the retry count should still fall back to 15 when there is no connection.